The test suites seed server-side accounts in two separate ways. One test class has a private helper that builds an account with one character on server 0. Another test setup builds the same thing inline, but with its own level, gold, AP and step values. The two copies have already drifted apart, and a new suite would have to copy one of them again. I want one shared way, reachable through the game fixture, to create an account with a character. Its defaults should match what tests use today, and callers should be able to override level, gold, AP and step.

Right now the login-journey tests carry a private `NewAccountWithChar(acc, nick, randomFlag)`. It locks `game.Server.State`, adds an account with password "pass123", and builds a `Character` on server 0 with char id 0. The character has hero 1, weapon 1, 50 gold, 1000 money, 60 AP, the current `ApTs` and step 160, and the helper registers it with `AddChar`. A second setup routine repeats nearly the same block inline. The differences are that it uses the account name as the nickname, sets `Level`, takes gold and step from its parameters, and fixes AP at 10. Both are the same operation with different values.

The trouble is duplication, not a wrong result. Every new suite that needs a logged-in character would copy one of these blocks. Any change to how a character must be built, such as a new required field or a different uid encoding, would then have to be fixed in several places. The inline copy already sets `Level` and the private helper doesn't, so they have drifted.

The place to put this is the shared game fixture, the class that owns `Server` and loads the splash scene. Every test class already holds it as `game`, so `game.NewAccountWithChar(...)` needs no new plumbing. Keeping the helper private and copying it into a base class would also work, but the fixture is where the server lives, so it belongs there. The fixture has no `using` for the server namespace, so I'll qualify `GameServer.Character` and `GameServer.ServerState` there instead of adding imports.

The signature keeps `acc`, `nick` and `randomFlag = 0` in the old order, so the existing calls only change their receiver. It adds optional `level = 0`, `gold = 50`, `ap = 60` and `step = 160`. Those defaults are the values the private helper used, so the login tests get exactly the character they had before. The one difference for those callers is that `Level` is now set explicitly to 0. That is probably the type's default, but I should check the `Character` class to confirm. The inline caller becomes a single line with named arguments: nickname equal to the account, and its own level, gold, step, and `ap: 10`. That keeps its 10 AP rather than silently taking the new 60 default, which matters if its tests depend on running low on AP.

The lock on `s.Lock` stays around both `AddAccount` and `AddChar`, so the server never sees an account without its character. The random-account test passes `randomFlag` 1 positionally, and that still lines up with the third parameter. The rest of each setup does not move: setting `sLoginCharInfo` from `c.CharUid` and the login account name. Other suites may have their own copies of this block, and they should move onto the shared helper too.

Nothing here should change behaviour, so the tests themselves are the check. The wrong-password login with "guanyu9", the back-key and settings journeys, the random-account hint flow and the inline-seeded suite should all pass unchanged. If any of them starts failing on gold or AP values, that would mean a default doesn't match what that suite used before.